The loop variable that picks one of the four byte-interleaved program SIMM chips is called `half`. Each part already fills one 0x800000 "half" of the 16 MiB program image, so "half" means two different things in the same code. That makes the interleave hard to read: a reader sees "half 3" and "the high half" in one sentence. The chip index should be named for what it is, a byte lane within each 4-byte word, in both the setup code and its tests. Behaviour stays exactly the same.

Right now `Program` in `SetupCompat` loops `part` over 1..2 and `half` over 0..3. It loads `sfiii3-simmN.half` from the part's zip and writes byte i to (part - 1) * 0x800000 + i * 4 + half. The doc comment says "chip half" and then, in the same sentence, "one 0x800000 half", so the same word names both the chip index and the image half. The test fixture in `SetupCompatTests` builds its lanes with the same `half` loop, and so does `ProgramHash`, so the confusion shows up there too.

The value is a position inside each 4-byte word, which is a byte lane. I'm renaming it to `lane` everywhere and leaving "half" for the two 0x800000 regions. I'm also changing the summary comment, including its worked example (part 2, lane 3, i = 1 lands at 0x800007), to use the new word. Renaming `part` instead would be worse, because the comment already calls the parts halves correctly. The ROM entry names like "sfiii3-simm2.3" are strings built from the loop value, so they don't change. Neither do the arithmetic or the size check against 0x200000.

In the tests, the constructor's pattern fill (i % 251 ^ (part * 16 + lane)) and `ProgramHash`'s interleave get the same rename, so the test still mirrors production. Since nothing computes differently, the existing program-hash assertions should pass unchanged, and that is the check. I should probably also search the rest of the project for other uses of "half" meaning a chip index.